The bus-type constant for code 15 is named as if it meant USB-attached SCSI, but code 15 is the file-backed virtual disk code, and the code classifies it as Virtual. The misleading name invites misuse. It should be renamed to say what it is.

Right now BusTypes defines code 15 as UsbAttachedScsi. The doc comment has to warn, "Despite its name," that this is really the file-backed virtual disk code, and that DriveDetectorService classifies it as Virtual. Real USB disks report Usb (7). A name that needs a disclaimer is a trap: anyone reading a classification switch, or adding USB handling, could reasonably treat 15 as a USB drive. I'd rather fix the name than keep the warning, so I'm renaming the constant to FileBackedVirtual. The value 15 stays the same, so runtime classification does not change.

I'm told no other code file changes alongside this. DriveDetectorService or other callers probably still refer to UsbAttachedScsi, so I need to search the project and confirm whether those references still compile. The doc comment also needs a rewrite so it no longer apologises for the name. Any test should check that bus type 15 is still classified as Virtual and 7 as USB.